When settings for an input instance are mirrored into the cached devices of the target channels, the values always land on instance 0, whatever instance was edited. Edits to any other instance overwrite instance 0's cached data. Each edit should update only the cached instance it belongs to.

Today, for each target channel, the code looks up the cached DALI103Inputs by the short address devAddr. If that device has no instances, it adds one at index 0. It then always takes tdev.Instances[0] as tinst. The switch on queued codes writes into tinst, so an edit to instance 2, for example, is written onto cached instance 0. The edited instance's sequence is ignored.

I'll pick the cached instance whose InstanceSequence equals inst.InstanceSequence. If the cache has none, I'll use a new DALI103InputInstance(tdev, 0) that is not added to tdev.Instances. The mirror code still has an object to write to, but the cache does not gain a wrongly numbered instance. The forced add of an instance 0 to an empty device stays, so an edit to instance 0 on an empty cache still lands in the cache. FirstOrDefault needs System.Linq imported, which still needs checking. A test should edit a non-zero instance and confirm that instance 0 stays unchanged while the matching cached instance is updated.